The B-rep topology code is hard to read and maintain because several core link fields on faces, loops, loopuses and shells have opaque three-letter names. Examples are the faceuse's link to its face, to its mate faceuse and its orientation, the loop's primary loopuse, and the loopuse's loop, orientation and child. Face splitting, edge splitting and loop building all set these fields by hand, so a wrong pairing or orientation is easy to miss. The fields should have descriptive names, used the same way in every file, with no change in behaviour.

The face and edge split routines build new topology by writing raw fields directly. For a new face they create two faceuses and point both at the face through btm. They pair them with each other through btn and set bto to SameOrientation on one and OppositeOrientation on the other. For a new loop they set the loop's btq to the first loopuse, point both loopuses back through btt, and set btv to the orientation. Shells store their child type in bub. Other files do the same with btw and btx on loopuses for the child type and child pointer. Nothing here is broken in behaviour. The problem is that a reader has to keep a private key of what each letter pair means, and the comments already have to explain it ("paired through btn").

The cause is simply the names. The meaning is clear from use: faceuse.btm is its face, btn is the other faceuse and bto is the orientation. loop.btq is the primary loopuse. On a loopuse, btt is the owning loop, btv is the orientation relative to the faceuse, btw is the child topology type and btx is the child pointer. shell.bub is the shell's list type. I want to rename the fields to face, otherFaceuse, orientation, loopuse, m_pLoop, m_eOrientation, m_eChildType, m_pChild and m_tShellType. For loopuses and shells I follow the m_ prefix that sibling fields such as m_pOtherLoopuse and m_tEdgeuseType already use.

One alternative the code suggests is to go through the existing accessors, such as UpwardFaceuse, OtherFaceuse, OtherLoopuse and Shell, and hide the fields. Those accessors are read-only as far as these call sites need. Construction code still has to set the links, so the fields have to stay writable. Adding setters for every link would be a larger change than I want, so renaming the fields is the smallest change that fixes readability. I also need to check that otherFaceuse does not clash with the OtherFaceuse property. C# is case-sensitive, so it compiles, but the two names differ only in capitalisation, and I should make sure nothing reflects on member names case-insensitively.

At least one other place already spells the faceuse fields differently: it uses m_pF, m_pLT and m_eOrientation on IwFaceuse. Those uses have to move to the same new names, or the build breaks once the fields carry a single name. The loop builder uses the same fields, including m_pFace.m_pFU.btn.PostInsert and the m_pLoop.btq.btx chain, so it changes too. So does the code that rebuilds loopuses when an edge is killed. I will search the whole project for every old identifier, including the ones in comments, so that no stale names stay in explanations like the faceuse pairing note.

The meaning must stay the same everywhere. The face split must still give SameOrientation to the first faceuse and OppositeOrientation to its mate. New loops must still give SameOrientation to both loopuses. Inner-loop reclassification must still flip the moved loop's uses to OppositeOrientation. The edge-kill path must keep its swap of which loopuse is primary when the orientation is flipped. Because this is a mechanical rename, any difference in output points to a missed or crossed mapping. The risky pairs are the two orientation fields (faceuse vs loopuse) and the two "child" fields on loopuses.

A test should pin down the topology invariants after a face split and after building a loop. Both faceuses should point at the same face and at each other. Their orientations should be the expected pair. The loop's primary loopuse should be one of its two uses, and both uses should point back to the loop with mates set. The shell's type should switch to edgeuse after a wire edge replaces the vertexuse. Existing solid-construction and split tests should pass unchanged.